The editor tests leave their editor instances running after each test ends. An editor watches the stored refresh token and refreshes with it. A leftover editor can therefore keep reacting to registry changes and spend refresh tokens that later tests in the same settings collection depend on. This makes those later tests unreliable. Each editor a test creates should stop watching the stored token once that test finishes, so tests stay independent of each other. This needs no change to the editor's public surface.

Today each test, such as EditorSignsInWithThePipelinesClientAndLogsOut and UploadCreatesUploadsAndChecksTheModel, calls container.Resolve<IEditorInstance>() directly, and nothing keeps track of what it got. The class is in the "SdkSettings" collection, and Start clears the stored RefreshToken so the login page does not sign in by itself. An editor still alive from an earlier test, though, is watching that registry value through its monitor. When a later test logs in and writes a token, the stale editor refreshes with it and uses it up. The cause is that the editor's monitor is never stopped.

I want the test class to own cleanup. It will implement IDisposable, and xUnit calls Dispose after each test on the per-test instance. A private helper will call itself with the container instead of resolving the editor from it, so it never gets as far as recording anything in the list. The tests will call that helper instead of resolving directly, so they never get an editor to clean up. In Dispose I stop each recorded editor's monitor. The monitor sits in a private instance field, _monitor, on EditorInstanceSingleton, and nothing public exposes it. So I read it by reflection with NonPublic | Instance, cast it to IRegistryMonitor, and call Stop. That needs System.Reflection and ElviDex.SDK.Util imported. Adding a public stop or dispose method to the editor would be cleaner, but that changes production code just for tests, so I'm keeping the workaround inside the test file.

For edge cases, the cast uses as and a null-conditional call. An editor whose monitor is null, or of another type, is skipped quietly instead of failing teardown. If a resolved editor isn't an EditorInstanceSingleton, GetValue will probably throw, which is worth a check if other registrations exist. Also, if the container returns the same singleton twice, Stop may be called more than once. Whether that is harmless still needs a look. Running the tests in sequence should show that each one's login no longer affects the next.